The doc comments on the standalone ResultCode writers are out of date. ResItemEquip, ResItemForward and ResItemRetryEnchant still describe value 0 as "success" and name end members such as INVALID_WAIT_SLOT, INVALID_FORWARD_EQUIP and PLUS_EQUIP_ERROR. Those names no longer match the enums. The comments should name the real first and last codes, so that anyone checking the Read/Write mapping is not misled.

Each standalone Write for a result-code enum carries a summary that names the wire mapping's endpoints. It says the codes run from 0 through the last value and that the Read switch must agree. Elsewhere the result-code enums are being renamed to a shared scheme. ResDungeonFloorResult now runs OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, ALREADY_RECEIVE_REWARD, and ResDpUp starts with OK and UNKNOWN_ERROR. These three summaries still describe the old names: "0 success", INVALID_WAIT_SLOT for ResItemEquip at 4, INVALID_FORWARD_EQUIP for ResItemForward at 7, and PLUS_EQUIP_ERROR for ResItemRetryEnchant at 5. I change the text to 0 OK and to the current last members: INVALID_ITEM_SLOT, NOT_ENOUGH_GOLD and INVALID_ITEM. The ranges 0–4, 0–7 and 0–5 stay as they are.

This is only a comment change, so wire behaviour stays as it is. Before I commit the names, I still need to check them against each enum and against its Read switch. These ranges are only correct if the last ordinal really is 4, 7 and 5. I should also scan the other Write summaries in this file for leftover old names. A useful test round-trips every defined value of these three enums through Write and Read, and checks that the highest value in each range encodes to the ordinal the comment names.